Dialogs and popups placed in the GUI canvases can't be hung from the top or stood on the bottom of their parent in a consistent way, and stale anchored offsets linger when they are placed again. The wanted outcome is a single reusable way to set a rect's pivot and vertical anchoring, and to clear its offset, so elements line up where they should.

Today this static extension class only carries helpers like IsPersistent on GuiManager.DisplayVO, and it has no helpers for RectTransform. Callers that want to place an element in a container probably set anchorMin, anchorMax and pivot by hand, each in its own way. I'll add an ApplyAnchorsState extension that takes a RectTransformAnchorsState holding PivotX and PivotY. It sets the pivot to both values and pins the vertical anchors to PivotY, so 1 hangs the rect from the top and 0 stands it on the bottom. The horizontal anchors keep their current x, so horizontal stretching set in the prefab stays intact. A second extension, ResetAnchoredPosition, zeroes anchoredPosition.

This needs UnityEngine imported here. The callers, probably the code that places things into the DynamicCanvas containers, still need a look so they switch to these helpers. A test should check that anchorMin.x and anchorMax.x stay the same. It should also check that both anchor y values equal PivotY and that the pivot matches the state.